The chart XML reader no longer builds against the current chart model. Its parse methods return model types, and assign to members, under names the model classes no longer use. This affects the legend, the chart element, chartSpace, page setup, print settings, protection, header/footer, external data, and data-label extensions. I want the reader brought back in line with the model so it compiles and every parsed attribute or child lands in the member that actually holds it. Parsing behaviour itself, including ordering, replacement rules and boolean handling, should stay exactly as it is.

Right now the reader writes into members such as `Delete`, `Overlay`, `ShowDataLabelsOverMaximum`, `ChartObject`, `Data`, `Formatting`, `Selection`, `UserInterface`, `AlignWithMargins`, `OddHeader` through `FirstFooter`, `Id`, `AutoUpdate`, `Style`, `ColorMapOverride`, `Uri`, `DataLabelFieldTable` and `ShowDataLabelsRange`. Several parse methods also return `ChartLegend`, `ChartElement`, `ChartModel`, `PageSetup` and `PrintSettings`. The model classes have moved on. The legend, chart-element, chartSpace, page-setup and print-settings types now go by different names, and many of their members are exposed only under short names like `f`, `m`, `z`, `j` through `o`, and `ac`. The reader still targets the old names, so it fails to build. That mismatch is the whole problem.

I could add back properties on the model classes under the old names and forward them to the new members. I'd rather not. It doubles the surface of every model type, and the other readers that change alongside this one are already being pointed at the current members directly, for example `TintSequence` and the single-letter fields on locks and non-visual properties. Doing the same here keeps all the readers consistent. The names are unclear, so I'll have to check each one against its owning type instead of guessing from the letter.

The type names need the most care. The name `ChartModel` stays in use but changes meaning. `ParseChart` for the `chart` element should now return `ChartModel`, while `ParseChartSpace` moves to `ChartDocument`. If I rename those two in the wrong order, or let a caller keep its old expectation, the code might still compile with the wrong type. Callers of `ParseChart`, `ParseChartSpace`, `ParseLegend`, `ParsePageSetup` and `ParsePrintSettings` probably need their declared types updated, and that still needs a look. The summary on `ParseChartSpace` still says it reads into a `ChartModel`, which will be misleading afterwards and is worth a glance.

The letters are only meaningful per type. `m` is the legend's overlay, but it is also the even-footer string on the header/footer type. `f` is `delete` on one type and `chartObject` on the protection type. `d` is the id on two different elements. I'll confirm each one against its class. The legend needs particular attention: its `overlay` attribute and its `overlay` child must both write to the same member (`m`), otherwise the documented rule that a child replaces the attribute value breaks silently. The same applies to the two data-label extension readers. Both map `uri` to `h` and `showDataLabelsRange` to `g`, and they must stay identical.

Nothing about how values are read should change. `ReadContentAsBoolean` on `alignWithMargins`, `differentOddEven` and `differentFirst` still accepts only "true", "false", "1" and "0" and throws on anything else. The header/footer children still use `ReadElementContentAsString` with `noRead` set, so the following node is not skipped. `AlternateContent` is still kept as raw outer XML. I'm only changing the destination of each assignment.

Tests should parse a chartSpace carrying distinct, recognisable values for every affected element and assert each one on the returned object. That covers the legend overlay set by attribute and then overridden by a child, all six header/footer strings landing in distinct members, the five protection flags kept separate, `showDLblsOverMax`, `style`, `clrMapOvr`, the external-data `id` and `autoUpdate`, and both data-label extension forms. An invalid `alignWithMargins` value should still throw, and the returned types of the five renamed parse methods should match what callers now expect.